Opening a popup, tip or guide popup with just one or two arguments means building an object array at every call site, which is noisy and error-prone. Callers want to pass those arguments directly while the existing array-based calls keep working unchanged.

Today OpenPopup, OpenTip and OpenGuidePopup take a path and an object[] data, so every caller with one or two values has to wrap them in new object[] { ... } itself. I'll add convenience overloads beside the existing ones: OpenPopup and OpenTip take a required first argument and an optional second that defaults to null, and OpenGuidePopup takes a single argument. Each only builds the array and forwards to the array version, so loading and data handling stay in one place.

One edge case: with the two-argument form, calling with only one value still yields a two-element array whose second slot is null, so the receiving handlers must tolerate a trailing null. Also, a lone argument that is itself an object[] binds to the array overload, not the new one, so existing array callers are not rerouted. I'll update call sites in other files to use the shorter form. Tests should check that the forwarded array holds the arguments in order, with null for an omitted second one.